Under Mono, the test home sets up the registry stores and the roaming configuration folder inside the temporary root, but not local application data. The add-in's user settings (My.Settings) therefore land outside the throwaway home. They leak between runs and into the real profile. Settings should stay inside the test home.

TestHome points the add-in's user and machine registry stores at folders under Root by reflection. It sets XDG_CONFIG_HOME to AppData so roaming data stays inside the temporary profile. It registers a ProcessExit handler that deletes Root. My.Settings is kept under local application data, and on Mono that probably resolves through XDG_DATA_HOME. Left unset, it would fall back to the real user's home, outside Root and outside that cleanup. Checker tests that save settings would then see values from earlier runs. Setting XDG_DATA_HOME to Profile & "/AppData/Local" matches the Windows layout the other folders already follow, and it is cheaper than redirecting the settings provider itself. The variable has to be set in this same setup step, before anything reads My.Settings.

The settings Save override that writes defaults explicitly goes with this. Without it, a setting saved at its default would be read back as empty. A test should change a setting, save, and reload, and confirm the value comes back. It should also confirm that a setting left at its default comes back as the default, and that the file sits under Root.